The macro calendar lists FOMC rate decisions for any year on 2025's meeting dates. When a query range crosses into another year, it shows decisions on days the Fed is not actually meeting. Other years should list no FOMC decision rather than wrong ones, in both calendar services.

In DbMacroCalendarService, the month loop walks FedMeetings and skips only entries whose month differs from the current one. It then builds the meeting date from the requested year with the table's month and day, and lists the decision at 02:00 the next day. The table is really 2025's schedule, with each entry the Tuesday a meeting opens. So a 366-day lookahead that reaches 2026 invents decisions on those same calendar days, which fall on other weekdays and are not real meetings.

I'd rather drop those events than guess other years' schedules. I'll record the table's year next to FedMeetings, add a year check to the existing month skip, and fix the comments so they say 2025 instead of "the requested year". MacroCalendarService has the same table and loop, so it needs the same guard. A test should run GetEventsByProductAsync with a 366-day range against both services and assert that no FOMC decision falls outside 2025.